The interstitial tests that return to the menu repeat themselves. Each one spells out the same "open stage 4, pause, exit to the menu" command sequence and chains copies of it by hand, so changing the round or the number of returns means editing several places. The online variant also sets the game's host redirection variable itself, with a mapping that differs from the one the other online tests use. It should set up and clear the redirection exactly as they do. The tests should assert the same things as before, with one clear way to say how many returns to make.

Right now `EveryFewReturnsToTheMenuShowAnInterstitial` and the config-driven AdMob test each declare a local `round` array: click stage 4, wait 8, pause, exit through `PopupPause(Clone)`, wait 3, `show Menu`. They then build three or four returns by chaining `Concat` calls. The second test also writes `GAME_HOSTS` directly with only a rewards mapping and clears it in `finally`. Meanwhile `OnlineTests.Hosts` builds the variable with an extra mapping, so this test redirects less than the online tests do. That is probably harmless today but easy to get wrong later.

I'll lift the round into one private static helper that takes a count and returns the flattened command array. It uses `Enumerable.Repeat` plus `SelectMany`, so the caller just says `Returns(3)` or `Returns(4)` and no longer chains `Concat` calls. I considered keeping a shared `round` field and letting callers concatenate it, but the count is the only thing that varies, so a count parameter reads better and keeps the round in one place. Every round still ends in `show Menu`, and that matters, because `AtMenu` splits the output on "scene " and the assertions index into those pieces.

For the host setup I'd rather reuse `OnlineTests.Hosts` than copy its mapping string into this file. That only needs its visibility changed from private to internal, which is a change in the other test file. Passing null there clears the variable, so the `finally` block keeps resetting the environment for later tests.

The assertions stay exactly as they are. In the first test there is a single `[Ad] ` line, and it comes after two menu scenes. In the second, the per-show AdMob counts are 0, 1, 0, 1, 0 and there are two ads in total. If these still pass with the helper and the shared host setup, the refactor has changed nothing about what the tests exercise.